A local variable in the state-building method is called sessionId, but it holds the SHA-256 hash of the session id, not the id. Readers could think the raw session id goes into the state string. Rename it so the name matches what it holds, with no change in behaviour.

The method gets the issuer callback URL from the IssuerHttpHandler registered for the lowercased scheme. It takes ClaimsManager.GetSessionId(context, false) and passes it through SecurityManager.ComputeSha256Hash. It joins the URL and that hash with "::" and Base64-encodes the UTF-8 bytes as the complete state. The hash goes into a local called sessionId. That name is misleading, because anyone reading the code or the code that later splits the state will take the second part to be the raw session id. The fix is to rename the local to sessionHash and keep the expression and concatenation exactly as they are.

I am not changing the hashing or the format. Code elsewhere that decodes this state probably compares against a hash, and a format change would break it. The variable is local, so nothing outside needs updating. A test should only confirm that the encoded state for a given context is the same as before the rename.